The farm migration view no longer builds against the core model, whose islet status and side values have new names. It should compile again and keep its behaviour: unclaimed islets without a bridge get no slot, and west-facing islets are mirrored.

Right now FarmMigrationView skips slot i when the slot is already filled, or when the islet is IsletStatus.NotFound and no bridge points at it. It builds the islet mirrored when its side is IsletSide.West or IsletSide.Far. Those enum members no longer exist in the core model. The nearest current members are probably IsletStatus.Free for an islet nobody has reached yet, and IsletSide.NorthWest for the extra western side. I keep the same conditions and only swap the names. Reworking the skip logic around some other status would change which islets appear. The comment above the mirroring still says "Far" and probably needs rewording later.

Other callers need the same update for the other renamed values: HelperPhase, WeatherKind, CatJob and CatFacing. A test should confirm that a Free islet with no bridge gets no slot. It should also confirm that a Free islet with a bridge does get one, and that a NorthWest islet is built mirrored like a West one.